Saving and loading pulse oximeter records misbehaves in several ways. The exported CSV contains every FPG value twice. Saving with nothing selected and no data falls through into the "selected items" path. If the device stops answering while a record is being pulled, the save goes ahead anyway. Opening a .TELSATIXDATA file that holds something else, or a renamed foreign file, is not refused. Saving should write each value once and skip empty saves. It should tell the user "Прибор не отвечает" when the device is silent, and loading should reject any file that does not hold saved record data.

In the saving routine the FPG values go to the CSV in the indexed loop over resData.fpdata. A second foreach then walks the same list and writes every fpg value again, so the file ends up with each value twice. I'll drop the extra loop. The test already expects the CSV to hold exactly "5", "-3", "70000".

In the save entry point, the branch that saves resData returns early. After it, execution falls straight into the "если выбрано для сохранения" section even when selectedItemCount is 0. I'll return when nothing is selected, since there is nothing to write. resSave calls Saving unconditionally. When the device fails to answer during download, mndata or fpdata stays null, and saving then either writes garbage or throws. I'll check both for null and show "Прибор не отвечает" instead. The "Файл сохранен!" box is guarded by checkSave, so whether it can still appear after the failure message depends on where checkSave is set, and I still need to look at that.

For loading, the serializer is built without a type registry, so it rebuilds whatever object graph the file holds. The caller then casts it to AllDatas, which probably fails late or with a confusing error. I'll construct SlimSerializer with typeof(AllDatas) so that only that type is accepted. A file holding something else, such as a bare fpdata list, should then throw a SerializationException. The test pins that down. The open-file handler in the viewer must catch the failure and show "Не удалось загрузить файл". That handler catches Exception broadly, so an InvalidCastException from the cast is covered too.